In the mole chase state, the local variables that hold the character's SoundManager carry an unclear name, "soundpag", in three places. Anyone reading the sound-playing code has to work out what that name means. The wanted outcome is a name that plainly states what the variable holds, used the same way everywhere in the state. Audio and chase behaviour stay exactly as they are.

In TRChaseState, three methods each fetch the SoundManager from thisCharacter and store it in a local named soundpag. The first is the update path, where the ground sound "mole tierra" plays once when the animator stops and the sound flag is unset. The second is the entry method, which plays the topo_basic_chase clip and then "mole salta a la tierra" at 0.5. The third is DoBeforeLeaving, which plays "mole sale tierra". The name tells a reader nothing about the object, so I'll call the local soundManager in all three places. That matches the type, and each scope already fetches the component locally.

I could cache the SoundManager in a field, which is what the repeated GetComponent calls invite. That would change when the lookup happens, though, and so change behaviour. I'm keeping this a pure rename. Every variable is method-local, so nothing outside this file is affected. Each scope declares it only once, so the new name can't collide with anything. The clip names, volumes, loop flags, audio.Stop calls and the sound flag all stay the same, so existing behaviour needs no new test beyond checking that the file still compiles.